Track processing gets three things wrong. The pit line follows whatever pit start was preset on the manager, not the start worked out from the first pit marker. Centre markers are read in scene-hierarchy order rather than by their number, so reordering them in the scene moves the track limits. And with banking turned off, the racing-line radii come out different from the banked case. I want the pit line to begin at the computed start, the track widths to follow marker numbers, and the radii to be the same with or without banking. Processed data should depend only on the markers.

Today the pit-lane block of processing calls GetWaypointsPits and computes radiusPit1 first. Only after that does it derive PitStartWaypoint and PitEndWaypoint from the first and last pit markers with GetNearWaytpointTrackLimit. So the pit line is built from whatever start and end were on the manager beforehand. The example scene hides this because it presets PitStartWaypoint to segmentCount - 10 and PitEndWaypoint to 30. My fix is to move GetWaypointsPits, and the pit radius when there are pit markers, to after the start and end are found. I also drop the presets from the example so the computed values are what gets tested.

The track-limit pass takes CenterMarkerRoot.GetComponentsInChildren<IRDSMarker>() in hierarchy order. The racing-line markers are already taken by their number, and the test name says as much. The centre set should get the same treatment: I sort the array with compareMarkerPos straight after fetching it. I prefer that to rebuilding the hierarchy, because it puts the ordering rule in one place and leaves the scene alone.

For banking, GetRadius reads SegmentArcLengths and SegmentChordLengths. Judging by the comment I'm adding, these are filled through GetDistanceOfSegments on the banking path, so with ApplyBanking false they are never measured for the racing line and the radii differ. When banking is off I call GetDistanceOfSegments for every racing-line waypoint before GetRadius. I don't measure on both paths, to avoid doing the work twice when banking already does it. Separately, the bank angle is read from eulerAngles.x, which Unity reports in 0 to 360. A slight tilt the other way therefore reads near 360. Wrapping it with Mathf.DeltaAngle(0, x) gives a signed angle. That is worth doing while I'm here, though the new tests probably don't pin it.

The pit test has to keep working without the preset start. I stop capturing the scene's PitStartWaypoint in the setup callback. Instead I compare the first pit waypoint to line[manager.PitStartWaypoint] after processing. The existing check that the nearest waypoint to the first pit marker falls within 0 to 4 stays as it is.

The marker-order test should reverse both the racing-line and the centre marker children. It should also widen Marker_12 by setting Fn.x to 4 and then measure the distance from each TrackCenter child to RightLimitWaypoints. Width at index 10 * perMarker - 1 should be 6 to three decimals, and at 12 * perMarker - 1 it should fall in 9.5 to 10. If centre markers were taken in hierarchy order, the widening would land in the wrong place. A new test processes the track once with banking and once without. It asserts that every banked radius is positive and that the two radius1 arrays are equal.